The door brush in build mode does not yet behave like the other brushes: it shows no preview of where a door would go, no cost, and does not let me click or drag along cell edges to place doors. Doors picked up with the grab tool also cannot be moved to a new spot. The brush should highlight valid door places, preview the door or doors a click would make (including mirror copies and fill mode), honour the overwrite setting, and place each spot once per press. A grabbed door should move, leaving its old spot only on the first placement.

The door brush state already holds the door rules, a mouse offset, an optional grabbed door location and an `_isPressed` flag that `OnDeselected` clears, but it has no overlay drawing or input handling of its own. So selecting it gives no feedback and a click does nothing. The grab tool needs the same piece: picking up a door should hand the cursor to a door brush that carries the offset from the door's middle and the location it came from.

I want one routine that works out what a click at the current cursor would do, and I want both drawing and input to call it, so the preview can never disagree with the result. It takes the ship-space cursor plus `_mouseLocOffset`, finds the nearest door place among the four edges of that cell, and puts that door first in the list. Mirror or fill copies come from `GetDoorsToAdd`. It then fills a `ShipUpdateInfo`: if a door was grabbed and still stands at its old spot, it removes it. Each distinct door that `CanAddDoorAt` allows is added. An occupied place is skipped when the door there is already this door or when `Settings.BuildAllowOverwrite` is off; otherwise the existing door is removed first. Permanence follows `IsEditingBlueprints`, as elsewhere. To add doors I need a helper on `ShipUpdateInfo` that mirrors the existing `RemoveBlueprintDoor`. The base selection state also needs a protected way to get the blueprint door location under a ship point, built on the existing closest-valid-location search.

The success condition takes care. The click counts only if the door under the cursor really ends up in the update. If a grabbed door is dropped back where it was, the remove and the add cancel out and `HasModifications` is false. That should still count as a placement, so the grab ends cleanly, rather than play an error. So I accept the case where a grabbed location is present even with no modifications.

I could have taken the grabbed door off the ship at the moment of grabbing, but then cancelling the grab would lose it. Instead the removal stays part of the update until it is applied, and I hook `Executed` to clear `_grabbedDoorLoc` after the first placement. Later placements from the same brush are then plain additions and don't try to remove a door that has already moved.

For input, a press or a held drag tries to apply the update at the world position of the first door's centre. I track the locations placed during the current press and skip a place already done, so holding the button over one edge doesn't apply it again every frame. That record is cleared once the button is up. The error sound plays only on a fresh press, not while dragging over invalid edges. For drawing, I show the valid door places. A door is drawn valid only if the update actually adds it. When no place is under the cursor, the door follows the cursor as an invalid vertical door. The cost text shows the update's cost, or the door's own cost when the update isn't valid. Both paths bail out when there is no single selected ship or its rules don't match the door's ship rules. I use `Distinct` because mirror copies can land on the same place.

A test should pin down that a click on an empty valid edge adds one door and a second click there does nothing. A drag across several edges should add each once. Overwrite on should replace an existing door, and overwrite off should leave it. A grabbed door should move and vanish from its old spot, a second placement should not remove anything further, and dropping the door back in place should succeed without changes.